When a resource fight is won, the win panel still asks the PvE fight data for its end query. That sends a PvE fight-end request for a fight that was never a PvE fight. Winning a resource fight should report only the resource grab end and send no PvE end request.

When the win panel shows, it plays the win sound if there is one. It then always sends an LJMsgDtQuery to LJDataGlobal.IdDtPVEFight with LJDtPVEFight.QPEnd and OnDataQuery as the callback. The query is probably what triggers the PvE end command to the server, so that command goes out whatever kind of fight just ended. For a resource fight that is wrong, because the grab end command is already sent. The simplest fix is to guard the query with LJUIHelperFight.Instance.FightType and skip it when the type is LJFightType.ResourceFight. Changing the PvE data module to ignore the query would hide the mistake away from where the decision is made.

The return value stays true either way. OnDataQuery simply won't run for resource fights, so I still need to check that nothing on the panel waits on that callback to appear or to allow quitting. The existing resource-fight UI test should keep checking that LJCharResourceGrabEndCmd carries the WarRank. It should also assert that no LJPVEFighteEndCmd request was sent, and that quitting still returns to the city.